When the test harness runs example/Boot with build settings, it gives Boot its own resources folder, but that folder holds only BuildSettings.json. The build's default key bindings are missing from it. Input-driven scenarios, such as a key press opening the debug view, therefore cannot run the way a real build runs. The test runs should get the same default keys the program ships with.

Today Run writes BuildSettings.json into a scratch resources folder and passes it to Boot with --resources. A real build also keeps its default input bindings, InputDeviceSettings.json, in that folder. Boot reads resources from the folder it is given, so a run with build settings probably starts with no default keys. Tests that send keys, such as the new "key BackQuote" that opens the debug view, then can't behave as they do in the game. I'll copy the InputDeviceSettings.json that sits next to the test binaries (AppContext.BaseDirectory) into the scratch folder, as the program's own folder holds it. Writing the bindings inline instead would drift from the shipped file.

This relies on the test project putting InputDeviceSettings.json in its output directory, and that still needs a check. Runs without build settings stay as they are. The doc comment on Run should mention the keys. The key-driven debug-menu test should confirm that the bindings load.